The player selector, and related code in the avatar, login and balloon game areas, is full of redundant casts: singletons cast to their base types, a component cast to MonoBehaviour, a literal cast to long. They add noise and hide intent. Calls should read plainly with the same behaviour.

In the player selector, disabling the chosen element goes through ((MonoBehaviour)selectedPlayer).enabled, and the chosen sound goes through ((BaseSoundEngine)SoundEngine.Instance).Play. Both casts are probably upcasts: selectedPlayer's type presumably derives from MonoBehaviour, and SoundEngine.Instance is probably already typed as a BaseSoundEngine subclass. The same pattern shows up elsewhere, such as ((PrefabsMap)WearableItems.Instance).GetPrefab in the avatar code, the balloon pop and boing sounds, and SelectUser((long)0) in login. I plan to remove the casts and call the members directly rather than add typed wrappers. That is the smallest edit and leaves each call's target the same.

The one risk is a derived class that hides a member with new instead of overriding it. Then the cast would be choosing the base version, and dropping it changes which method runs. I still need to check that neither Play nor GetPrefab, nor enabled, is shadowed. For SelectUser(0) I also need to confirm there is no overload taking int that would now win. Other call sites with the same casts should get the same cleanup. A test should confirm the chosen sound still plays once, the selected player stays disabled, and items still resolve by id.